Two accessors on the table and database classes have unreadable names, and several call sites use them: the one that returns a table's underlying storage and the one that returns the database's assembly collection. Code that opens tables, applies schemas, handles transactions and looks up assemblies is hard to follow because of this. I want these call sites to read clearly and keep exactly the same behavior.

In this file, the assembly lookup helper fetches the assembly collection through NIPMLKHPJGGJJKLMKDHKHIFDMKAFLKBBMNEA(NotAllowNullReturn) and then casts the entry for Name. The schema-application method passes Entity.FKJGLJBAIHJKCDGJEBGIJPEHNHPHALHFEDCI() into AddColumnRulesFromSchema. The names say nothing about what comes back, so readers have to look up each definition. The same storage accessor is also used in the index, identity, alteration and transaction code in other files. I am renaming the two members to GetAssemblies and GetStorage. Adding wrapper methods would leave two names for the same thing. Sibling members are being renamed too (CreateIndex, RebuildIndexes, DropIndex, RowIdColumnName, RowStateColumnName), so everything stays consistent.

This is a pure rename. Arguments, call order and the cast stay as they are. The schema steps still run indexes, column rules, relationships, then identities and defaults. Every caller has to switch in the same change, or the build breaks. I should still check for any reflection or string-based lookup of the old names. The existing tests for schema load, assembly resolution and transaction commit and rollback should pass unchanged. A successful build shows no compiled reference was missed.